Every dialog and secondary window in Bridge Scorer hard-codes its own 55-pixel offset from its owner or from the main form. Adjusting that spacing means hunting down each copy. The offset should be defined once, so every window stays consistent and changing it is a single edit.

This form positions itself in two ways. In picker mode it opens 55 px down and right of its Owner. As a non-modal window it cascades from F_Main by (C_BridgeScorer.Events.Count + 1) * 55 on each axis. The same literal 55 is repeated across many other forms, including F_PlayerDetails, F_DisplayEmail, F_RecoverMsg, F_ViewMovement and F_ChangeMovement, with the event window using Events.Count * 55. Nothing ties these copies together, so one could drift from the rest. I'm adding a shared WndOffset on S_Globals, which already holds other app-wide values like MovementClass, and replacing every literal with it.

I'm not building a helper that computes positions, because the formulas differ. Some windows use an owner-relative offset, some a cascade multiplier, and F_EditStatus adds an extra 50. So only the constant is shared, and each formula keeps its own shape. The comments that mention 55 px stay accurate only while WndOffset is 55. A test should check that picker-mode and cascaded locations come out the same as before.